FunPubBoolCheckConnection and the single-condition form of FunPubConditionalExecuteNonQuery leave their connections open. When the condition query finds rows, nothing runs and -1 comes back, but the connection stays open too. With a small pool, repeated calls run out of connections and time out. Both paths should hand their connection back to the pool so later calls still succeed.

FunPubBoolCheckConnection opens a connection from ClsDataFactory.CreateConnection and returns true, but never closes it. The connection stays checked out until the garbage collector gets to it, so each check takes a pooled connection away. The conditional execute has the same leak on its early return. When the condition query fills rows, it adds -1 and returns without closing ObjLocConnection. I only need to close the connection on these two paths. That is a small, direct fix. Moving to using blocks would rework more of the method than this bug needs. The check's failure path still throws before Open succeeds, and how the other paths handle closing still needs a look.

The tests should pin this down with a pool that cannot hide a leak. For the connection check, I append Max Pool Size=1 and a short Connect Timeout to the good connection string and call the check twice. The second call only succeeds if the first gave its connection back. For the conditional method, I run a condition that matches the A1 row twice, on fresh ClsSqlQuerys instances, and expect the key -1 each time.